In EdgeMarkerFactory, the marker-creation method uses names that break the C# naming style and hide what the values are. The Guid parameter is called source_asset_id, but it is a profile id. The local for the insertion point uses snake_case. Rename both to match the codebase's conventions, with no change in behavior.

The factory method takes a Guid named source_asset_id and passes it straight through as the first argument of the ChangedSegment it builds. That name suggests an asset identifier. The other renames in this sweep treat this id as a segment profile, so I'm calling it profileId. The local base_insertion_pt gets the result of GetInsertionPoint, which projects the picked point onto the edge or falls back to the edge start. I'm renaming it insertionPoint. Both are camelCase, like documentNorth and outwardNormal next to them.

This is only a rename. The argument order into ChangedSegment, the conversions, and the null check on selectedFace stay exactly as they are. Callers that pass this parameter by name probably need updating, so I'll search for named-argument uses of source_asset_id before finishing. A test should confirm that the Guid passed in still comes out as the ChangedSegment's profile id, and that the insertion point is unchanged.